The example host cannot load any other mod alongside the plug-in. Because of that, the bridges to Marketplace, BlacksmithingExpanded, EpicMMOSystem and ServerSync cannot be exercised. Users and tests need a way to start the host with one or more of those mods loaded first, the same way the game's loader orders soft dependencies.

Program's argument loop currently handles --admin, --profile, --config and --server. Any other argument falls to the default branch, which prints the usage line and returns 2. The bridges look for the other mods only once, at game start, so a mod has to be present before the host boots. It cannot be added to a host that is already running. GameBoot is gaining a Mods list on HostOptions and will load mods/<Name>.dll ahead of JaldaRel.dll. The missing piece is a way to fill that list from the command line.

I'll add a repeatable --mod <Name> case that appends args[++i] to options.Mods. It follows the same pattern as the other value flags, and a repeatable flag fits better than a comma-separated list. The usage text should also list the mod names and show that --mod can repeat. Like the other flags, a trailing --mod with no value will still index past the end of args. The new BridgeTests should confirm that starting the host with --mod Marketplace lets the party and guild reach Marketplace's group view.